Reopening an adapter quickly after closing it, or after a failed open, can leave it in a bad state. A failed setup may leave a device half-open. A reopen that comes before the previous reading loop finishes can end with no data being received. Reconnecting needs to work reliably.

Right now open() calls dataReadingLoopStart only when setup succeeds. A failed setup leaves whatever the adapter opened as it is. I'll call disconnect() in the else branch so a failure leaves no device open. The bigger problem is timing. dataReadingLoopStart sets adapterOperational and starts dataReadingBW only when it isn't busy. If close() is followed quickly by open(), the old worker is still running, so the start is skipped. Then the subclasses' dataReadingStop handlers call close(), which kills the port that was just reopened.

I'll keep the busy check as it is and let the completion handler do the restart. In each subclass, dataReadingStop closes the port only when e.Error is set, and calls dataReadingLoopStart again when adapterOperational is still true. That is why dataReadingLoopStart changes from private to protected. A test should close and immediately reopen, then confirm that data is still being read. A second test should make setup fail and check that nothing stays open.